The animator wrapper in EvteVex exposes read-only getters for hit-fly, hit-down and "skill still working" state. These are noise on the public surface and may mislead callers. They should be gone, without changing how the settable animator parameters behave.

Most properties next to these ones, such as IsGathering, IsWeaponReady, IsLockingTarget, Profession and SkillID, pair a field with an animator parameter through SetBool or SetInteger. IsHitFly and IsHitDown only return mIsHitFly and mIsHitDown. IsSkillWorking works out mSkillLayer >= 0 && Time.time < mSkillEndTime on every read. I believe nothing outside the class reads them, but I still need to search the project for callers before I delete anything.

I am removing only the three getters. The backing fields and mSkillLayer/mSkillEndTime may still drive internal logic, so I will leave them alone unless a search shows they have no other use. Any caller I find must be moved to whatever state it really needs. A build of the whole project is the real check here. A quick test should confirm that the remaining setters still push their values to the animator.